When a control's translation key is the zero value (LanguageKey.None), the control still fetches a translation for it. That replaces text or hints that were set by hand. A zero key should mean "no key", so the hand-set text stays when the language is applied.

Right now DXControl.UpdateKeys skips a control only when TranslationKey is null. Any other value goes to GetText, and the result overwrites Text. DXImageControl does the same with Hint. TranslationKey is an object, and the enum's zero member, LanguageKey.None, is probably the default for controls that are not keyed. So a control with that value gets its text replaced, probably with a lookup for "None", every time the language changes.

I'll add one protected HasTranslationKey property on DXControl that treats both null and a value converting to 0 as "no key". Both overrides can then share the check instead of repeating it. I use Convert.ToInt64 so the check works for any integral enum boxed in the object without naming the enum type. A non-numeric key would throw, so that assumption still needs a look. Tests should confirm that a None key keeps Text and Hint, and that a real key still translates.